The import/export tests miss several real-world cases. After the OpenXML reader is disposed, the .xlsx file is still locked, so users cannot rename, overwrite or delete it until the process ends. Workbooks that have cell formats but no optional cell-styles section have their date columns imported as plain numbers. CSV rows with more fields than the header should import cleanly, without the extra fields. A compressed JSON export to a folder that does not exist should report why it failed. The tests should pin all four behaviours.

Today the OpenXMLReader constructor opens a FileStream read-only with FileShare.ReadWrite and passes it to SpreadsheetDocument.Open. It keeps no reference to that stream. Disposing the reader disposes only _Reader and _Spreadsheet, and the document does not close a stream it was handed, so the file handle lives on. I will keep the stream in a field, dispose it last in Dispose, and also dispose it if Open throws in the constructor, so a broken file does not leak a handle either. The xlsx test uses "using var", which disposes only at the end of the method. That is too late to prove anything. I will dispose the reader explicitly right after the import and then open the file with FileAccess.ReadWrite and FileShare.None. That open only succeeds if no handle is left.

FindDateStyleIndices returns early when the stylesheet has no CellStyles, even though it only needs CellFormats to find the date number formats. CellStyles is optional in the format, so a workbook from a minimal writer loses every date style and the Booked column probably comes through as serial numbers. I will drop that guard and keep the CellFormats one. To cover this, the test workbook will stop writing the CellStyles element and keep the two cell formats, one of them with NumberFormatId 14. The existing row assertions then show that dates are still recognised.

For the CSV test, I will give the second row two extra fields, "x" and "y", and assert that it imports as "Meier", 7m and 2 March 2024. The row count must stay 2, so surplus fields are dropped rather than producing an error or an extra row. I still need to check how CSVReader or the import job handles a longer record. If it does not already cut it to the header width, that needs fixing too.

For the compressed JSON export, I will run the same export once before the "out" directory is created. The test asserts that the single result starts with ExportResultWriter_BatchMode.ExceptionPrefix, so the failure is reported as a result carrying the reason and not thrown or silently dropped. I still need to confirm that the batch writer already catches the archive's I/O failure this way. After that, the test creates the directory and does the normal round trip, so both paths are covered in one test. The other files touched alongside (the PDF, HTML, string-reader, table-rename and sort tests) are separate fixes and do not affect this file.